The USIS simulator's client receive loop does its own frame reassembly. It keeps a hand-managed array of leftover bytes, glues it to each new read, and walks the result with the low-level frame reader. That logic duplicates what the USIS communication library already does when it buffers and extracts frames, and it is easy to get subtly wrong. Change the simulator to rely on the library's existing frame-buffering behaviour, so that frames split across reads are still joined and every whole valid frame is answered. The replies to each command must stay the same as today.

Right now the receive loop in the simulator's listener keeps a `pending` byte array. On each read it allocates `received_done`, copies `pending` and the new bytes into it, and loops `USIS_Frame.Read` with a `len` cursor. For every frame it records `frame_end`, and when `base_res` is true it parses a `USIS_OrderMessage` and answers. After the loop it copies the tail past `frame_end` back into `pending`. The answering logic is sound: KeyNotFound with Alert for an unknown property, Busy for Set and Calib followed by `DEVICE.Device.Update`, and Ok otherwise. The problem is the bookkeeping around it. It reimplements buffering that the communication library probably already provides, and it reallocates two arrays on every read.

The `MilaVio.Device.USIS.Com` namespace has `USIS_BufferMgr` with `Add(buffer, count)` and `ExtractUSIS_Frame(out USIS_Frame[])`. I plan to create one instance per client connection, next to `rc_buffer`, so that each client has its own leftovers. Each read then does `Add(rc_buffer, read_count)` and extracts frames. Handling `pending` myself with a `List<byte>` would be the other option, but it would still duplicate the library and could drift from how the real device-side code frames data. Using the same manager keeps the simulator's framing consistent with production.

I'm assuming `ExtractUSIS_Frame` returns only whole frames that pass validation. That takes the place of the current `base_res` check, so I'm dropping that branch. I still need to confirm that the manager really discards invalid frames and doesn't pass them through. I also need to confirm that it keeps an incomplete tail for the next `Add` rather than throwing it away. If it doesn't discard invalid frames, garbage would reach `FromFrameSegments`. That failure is survivable, because a false result is simply ignored, but it is worth checking. I should also check whether `frames` can come back null when nothing is extracted. If it can, the `foreach` would throw inside the try block and land in the catch, so I need to look at how the manager initialises its out array. The `OnDataReceived` call still logs only the raw bytes of the current read, which is unchanged. The rest of the answer body stays the same, just one nesting level shallower.

No other code needs to change beyond adding the using directive. Both the `USIS` namespace and the new one are now imported, so I should watch for ambiguous type names between them. The build will surface any.

Tests should pin down four cases. First, one frame delivered in two reads, split mid-frame, produces exactly one answer and only after the second read. Second, two frames in a single read produce two answers in order. Third, a frame followed by a partial one answers the first and completes the second on the next read. Fourth, a malformed frame produces no answer and doesn't block the valid frames that follow it. Set and Calib should still receive Busy and update the device, other commands Ok, and an unknown property KeyNotFound with Alert.